The parser handles a single `else` after an `if`, but not an `else if (...)` chain.

Each branch of a chain should come out as its own else node that folds independently. It should keep its condition, and a plain final `else` should have no condition.

Expressions inside such a branch need normal precedence. A leading minus is unary, and `*` binds tighter than `+`. Hex and binary literals must parse.

An integer literal that does not fit a signed 32-bit value should be rejected. That statement should be dropped as an error, while valid statements around it survive.

The current J13 test parses an `if` whose block holds a `switch`, followed by one `else` block. It takes the else through `Assert.Single(ifStatement.ElseStatements)`, so the only shape covered is one else with no condition. That leaves several things untested: a chained `else if (b) ...`, a single-statement branch without braces, and arithmetic beyond `y += 3`. A plausible gap is that an `else if` either fails to parse or gets folded into the plain else. In that case the editor could not collapse the branches separately.

I want `ElseStatements` to hold one `ElseStatement` per branch, in source order. The text span of each node must cover exactly its own branch: "else if (b) x = -1 + 2 * 0x3;" for the first, and the braced block for the last. `ElseStatement.Expression` should carry the condition, here a `SimpleName`, and be null for the final plain else. I prefer this flat list on the outer `IfStatement` to nesting a new `IfStatement` inside an else. The existing `ElseStatements` collection already suggests that model, and a flat list keeps each branch a direct collapsible node. That matters for the `ICollapsibleNode` assertion, which now has to hold for both else nodes.

The expression `-1 + 2 * 0x3` covers several things at once:
- The top node must be an addition `BinaryExpression`.
- Its left side must be a `NegativeExpression`, not a subtraction with a missing operand.
- Its right side must be a multiplication.
- `0x3` must read as a hex literal.

I also tighten the default label to `Assert.Single` with a `ReturnStatement`. Each `case` must own only its own statements, and the following `}` must not leak anything into the default.

For literals, I add a statement list with mixed values:
- `99999999999` is far out of range.
- `0x80000000` and a `0b` literal of a 1 followed by 31 zeros both equal 2^31. That is one past the signed 32-bit maximum, even though it would fit unsigned.
- `0x7FFFFFFF` is exactly the maximum.

Only the last statement should survive. This pins the bound on both sides, and it proves the error recovery resyncs after each bad statement instead of losing everything after the first error.

One smaller adjustment: the recovery case indexes `unit.Statements[1]`. I switch that to `ElementAt(1)`, because the statements collection is probably only enumerable now and I don't want the test tied to a list type. Any other callers that index `Statements` or `ElseStatements` directly still need a look. Code that walks the syntax tree, such as folding or rename, probably needs to visit every else branch and its condition rather than assuming at most one else.